When a grid is printed under Mono, the text and the ruled lines come out at mismatched scales. Column headers also overflow or wrap when the columns are squeezed to fit the page width. The printed table should line up the same way it does on screen, with every column header fitting on one line inside its cell, so that printouts are readable on any runtime.

The print handler adds up the visible column widths and takes e.MarginBounds as the drawing area, whose units are hundredths of an inch. It scales each column by area.Width over totalWidth and then draws with dgv.Font unchanged. Under Mono, drawing in the default 1/100-inch page unit makes glyph sizes disagree with line and rectangle coordinates, so the grid and the text drift apart. I plan to switch Graphics.PageUnit to points and convert the margin rectangle myself, multiplying by 0.72 because one hundredth of an inch is 0.72 points. That means area becomes a RectangleF. Everything measured later, including font.GetHeight(e.Graphics), then uses points consistently.

The font is still the other problem. Scaling the column widths while keeping the font size lets headers spill over or wrap. I'll measure each HeaderText with MeasureString and find the smallest ratio of scaled column width, minus a small padding, to text width, capped at 1. I'll build a new Font at SizeInPoints times that ratio and add NoWrap so cell text is trimmed with an ellipsis instead of breaking into a second line. One edge case: a very narrow column could drive the ratio to zero or below, so that probably needs a check. A test should print a wide grid and confirm that every header fits on one line and the cell borders line up with the text.